In the podium-building loop on the character select screen, the character assembler for each podium sits in a local variable called `sp`. The name says nothing about what the variable holds, which makes the loop harder to read next to the other descriptive locals such as `plateRt`, `namelbl` and `ring`. Give it a name that says what it is. Behaviour must not change at all.

For each saved character, the loop adds a `RensarenCharacterAssembler` to the podium GameObject and stores it in `sp`. It then calls `ApplyCharacterFromSaved(sc, -1, -1, false, false, false)` on it. When `sc.IsPendingDelete` is set, it also calls `SetDeletePendingPose(true, animateTransition: false, weaponId: sc.weaponId)`. Finally, `sp` goes into the `_podiums` tuple with `sc`, `go`, `plateRt`, `namelbl` and `ring`. `sp` is short and unclear; it may be left over from an earlier component type. A reader has to look back at the `AddComponent` call to learn what it is. I'm renaming it to `assembler`.

This is a rename of a local only. The declaration and the three uses inside this loop body are the only places it appears, so those are the only edits. The tuple element order stays the same. That matters, because `_podiums` is read elsewhere, and any named tuple fields in its declaration are separate from this local, so nothing outside the loop is affected. I'll check that no other `sp` in the enclosing method could clash or be captured by a lambda. No new test is needed. Existing character-select behaviour should stay the same, including podiums in the pending-delete pose.